Theme checks are written inconsistently across the UI. Different screens and controls compare Globals.Theme against different names for the light theme: ThemeMode.LIGHT, Themes.White, Themes.Original, Themes.light, Themes.Light, Globals.Themes.Default and ThemeColor.Day. That makes it hard to tell which value actually means "light". It is also easy for one screen to test a name that no longer matches what Globals.Theme holds, and then silently render dark resources. Every light-versus-dark decision should test one agreed light-theme value, so dialogs, buttons, tabs, lists and the telemetry panel screens all pick the same resources for the same theme.

In this dialog the theme decides several resources. DesiredBkgColor returns dialog_border_gray_dark whenever Globals.Theme is not ThemeMode.LIGHT, and dialog_border_gray otherwise. The three button setup paths pick White or ButtonDarkBkg for the background by testing Globals.Theme == ThemeMode.LIGHT, and two of them also pick BurntOrange or PumpkinOrange for the text. Other controls make the same kind of decision against different names. The custom button uses Themes.White. The expandable control uses Themes.Original. The list row styling uses Themes.light, the tab uses Themes.Light, and the two telemetry panel screens use Globals.Themes.Default and ThemeColor.Day. Each one is a binary choice between light and dark, yet nothing ties those names together. A mismatch falls into the dark branch without any error.

I want every check to compare against a single value, AppTheme.Light. I am keeping the comparisons as they are rather than adding a helper such as an IsLight property. These sites are simple ternaries, and one of them, DesiredBkgColor, uses != and makes everything that is not light count as dark. Swapping only the right-hand operand keeps each expression's direction and its resource pairs exactly as they are. That keeps the edit mechanical and easy to review. The dialog's != check still means that any non-light value selects the dark border. If AppTheme ever gains a third member, it would be treated as dark there and by the == checks elsewhere. I will keep that in mind, not change it here.

This only works if Globals.Theme itself is typed as AppTheme and every place that assigns it uses that type. That is probably in Globals and in whatever settings screen toggles the theme. I still need to check both, along with any persisted preference that stores the old enum by name or number. A stored value that no longer maps to AppTheme.Light would flip users to dark. Any remaining reference to the old enum names needs converting as well, or the build breaks.

A test should set Globals.Theme to AppTheme.Light and confirm the light resources in this dialog. That means DesiredBkgColor returns dialog_border_gray, the buttons get a White background, and the text gets BurntOrange. With the theme set to the dark value, it should get dialog_border_gray_dark, ButtonDarkBkg and PumpkinOrange. The same light/dark pairing is worth asserting for at least one control and one telemetry screen, so that every site agrees on what "light" means.